Two problems with the main window. First, if the user starts closing the client and then cancels at a confirmation prompt, the app keeps running but the interop pipe has already been shut down, so other programs can no longer talk to the client until it is restarted. The pipe should stay up when a close is cancelled and stop only when the window really closes. Second, the export destination browser can come up without the settings it was just given, because a different form instance may be shown. The dialog that appears should be the one that was set up.

Right now the form-closing handler calls InteropPipeServer.StopServer() near the top, right before it sets Program.IsAppShuttingDown, and before any prompt runs. When the user cancels, the else branch at the end clears IsAppShuttingDown again, but nothing brings the pipe back. So a cancelled close leaves a running client with its interop channel stopped. The flag can be reset cheaply. Stopping the server cannot be undone the same way.

I could restart the pipe server in the cancel branch, but that means tearing down and rebuilding the server around a prompt for no reason, and it assumes StopServer and a later start pair up cleanly, which I would have to check. It is simpler to move the stop to the points where the close is committed. There are two. One is the early-return branch that restores the taskbar state with SetTaskbarState(preFullScreenTaskbarState), deinitializes Garbenia, logs the close reason and returns. The stop goes just before Garbenia.Deinitialize there. The other is the main close path, where IsAppShuttingDown is set to true again before exports are cancelled and windows are torn down. The stop goes right after that. I will leave IsAppShuttingDown set early, since the comments say the kiosk and prompt branches may run with it set. I also need to check that no other path completes the close without reaching one of these two points, or the pipe would then stay open on exit.

The destination browser problem comes from the DestinationBrowser getter. It builds a new form whenever the current one has no handle yet. The code reads the property once to call Initialize and again to call ShowDialog. Before the dialog is shown, the first form still has no handle, so the second read can return a fresh, uninitialized form. I will read the property once into a local and use that for both the Initialize call and ShowDialog. Changing the getter would touch every caller and its handle-based recreation logic, which probably exists for disposed forms. The local variable fixes only this method. It sits inside the existing try, so a COMException thrown while the form is created is still caught.

Tests should cover three cases. Cancelling at the close prompt leaves the pipe server running and IsAppShuttingDown false. Confirming the close, on either path, stops the server. For the browser, the registry root and key passed to Initialize (LocalMachine for the DVR and global keys, CurrentUser otherwise) belong to the form instance that ShowDialog actually displays.